Entering spring or winter for the first time saves 1, which marks a stage as cleared when none is. Also, a portal whose script is switched off can still fall through and get removed. First entry should save 0, and such portals should stay.

When there is no save yet, the portal script in 传送门加载存档 writes 1 for "Spring" or "Winter" and then loads stage 1. That reads as one stage already cleared, so it should write 0. The other problem is the early branch that calls Destroy(this). It only destroys the component, and execution keeps going. The spring-cleared logic that follows (a save of 10 spawns the chest once, and later visits remove the portal) can still run. It should return right after the destroy. This is the smallest fix and avoids wrapping the rest of the method in an else.

In the level tests, the winter assertion now expects 0 after the first touch. In the spring chest test, I set use to false on the later portal. After running, the component reference should be null and there should still be one chest. Count("传送门加载存档") should be 2, so the portal objects survive. I also drop the unused Object alias and System.Linq imports.